When leftovers are removed after a forced search, the backup dialog runs the search once to pick the findings to back up. Removal then runs it a second time. Two searches cost time, and the backed-up set can differ from the set actually removed. The findings that get backed up should be exactly the findings that get removed, and a failed backup should still stop the removal.

Right now ForcedSearch.Remove does its own Search, builds a dictionary by id, and then removes every requested id that is still found and not blocked. The dialog's RemoveAskingAboutBackup runs Search first, filters by ids and !IsBlocked, saves a backup, and only then calls Remove. So the system is scanned twice. If something changes between the two scans, the backup covers a slightly different set than the removal touches. The clean fix is to let Remove pass its own freshly chosen findings to the caller before it deletes anything. I will add an optional beforeRemoval callback, so existing callers keep working unchanged. It runs once, after the search and before the loop, and only when at least one requested finding is present and unblocked.

Any exception from the callback, such as RemovalBackupFailedException, propagates out before any removal happens, which keeps the "nothing is removed" promise. The dialog then reduces to one Remove call with a callback that saves through RemovalBackup.Current?.Save. A test should check three things: the callback gets only the found, unblocked requested findings; it is skipped when that set is empty; and a throw leaves everything in place.